The online reply tests have a shared helper that runs a test body against the game-server stand-in on a free port, logs a new player in first, and stops the server afterwards. It only works with the shipped replies. A test that needs edited replies, such as the training-and-skills cost test that gives the player 10000 gold and a level-10 role, must build its own server, login and try/finally by hand. I want tests that need edited replies to use the same shared path, so the setup and teardown live in one place.

Today the job helper has two overloads: one takes an action on the port, and one takes an action on the server and the port. Both reset the engine, start the server with Engine.StartServer, do the fast login unless told not to, run the job and stop the server in a finally. TrainingAndSkillsCostWhatTheScreensTake does not use it. It copies those steps itself: it calls ModeTests.Serve with a lambda that edits the LoginC2S reply, then OfflineGame.LoginOnline, then its body, then its own server.Stop. That copy can drift from the helper, and the next test that needs edited replies would copy it again.

I plan to give both overloads an optional third parameter, an action on the reply JsonObject, defaulting to null. The port-only overload passes it through to the server overload. The server overload starts with ModeTests.Serve when an edit is given, and with Engine.StartServer when it isn't. Keeping null as the default means every current caller still gets the plain server. I prefer this to adding a separate helper, because a separate helper would copy the login and teardown again. The test then becomes an Online call with login set to true and its two reply edits. I should check that the helper's login step does the same work as the test's call to OfflineGame.LoginOnline(port), because the test relies on that login picking up the edited coin and level.

Nothing else needs to change for callers. What the test must still show is that the gold and skill points the screens show match what the player holds after logging in again. It still calls LogInAgain(port) inside the job, which is fine since the port is passed in.